The generated unit-test cleanup method only verifies the first mockery, so expectations on any other mockery go unchecked after each test. It is also named "Teardown", which clashes with the "TearDown" spelling used elsewhere, and it has no documentation comment, unlike the setup method. The cleanup method should verify every mockery the test class uses, carry the consistent name, and include a short XML summary saying that it runs after each test.

Right now the TearDown generator writes a [TestCleanup] or [TearDown] attribute, depending on _UnitTestType, then a method called Teardown. That method nulls _TestClass and checks only Mockerys[0]: if it is not null it calls VerifyAll and sets it to null. Any other entries in Mockerys are ignored. The Setup generator is also changing. It no longer creates Mockerys[0] inline and instead writes a placeholder that is filled in later, so the per-test null guard and reset in cleanup no longer match how the mockery is set up.

I'll loop over Mockerys and write one VerifyAll line per entry. I'll drop the null check, the nulling of the mockery, and the _TestClass reset. The method will be named TearDown and get the same summary and remarks comment layout that Setup now emits. Generate no longer needs the CodeClass, so GenTearDown can take no arguments. The base class now comes from the UnitTests.Core namespace, and IGenerator is no longer listed on the class itself.

The main catch is ordering. The loop reads Mockerys at the moment this generator runs, so any mockery registered by a later generator is missed. I still need to check the command order that registers the generators. If Mockerys is empty, the method body is empty, which still compiles. A test should feed two mockery names and assert two VerifyAll lines. It should also check the attribute for each framework, the TearDown method name, and the summary lines.